The UnmanagedMemoryAccessor wrapper is hard to read and review. Almost every member is full of casts that do nothing: `this` is cast to its own base type, `null` is cast to a pointer type, pointers go through a `void*` step, and field offsets are cast before pointer arithmetic. One getter also keeps a needless temporary and a negated equality test. I want these members rewritten in plain, idiomatic C# that compiles to the same behaviour, so that real logic stands out when the code is read or changed. No public API or runtime behaviour should change.

Every member of UnmanagedMemoryAccessor follows one of two patterns. Methods and property getters pass `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, call `il2cpp_runtime_invoke` with a null argument array, raise any exception, and unbox any result. Field accessors take the object pointer, add the offset from `il2cpp_field_get_offset`, and read or write through a typed pointer. The logic is simple, but the casts wrapped around it hide it. `(Il2CppObjectBase)this` casts to a base class the type already derives from. `(void**)null` names the parameter's own type. `(long*)(void*)` and `(byte*)(void*)` add a step that an `nint` to pointer conversion does not need. `(nint)` on the field offset is probably unneeded too, since C# allows integer operands in pointer addition directly.

The cause is that these casts are spelled out where implicit conversions would already apply. None of them changes which overload is picked or what value is computed, so I can drop them. I am not restructuring the members or adding a shared helper, even though the repeated offset arithmetic suggests one. The goal is a readable version of the same code, and a helper would change the shape of every accessor. I keep the outer `(nint)` on the second argument of `il2cpp_gc_wbarrier_set_field` in the `_buffer` setter, because there the pointer really does have to turn back into an `nint`.

The `_buffer` getter needs slightly more. Right now it computes the field address into a local `src`, dereferences it into `ptr`, and tests `!(ptr == (nint)0)`. I fold the address and the dereference into one expression and write the test as `ptr != 0`. The null case still falls through to the code after the `if`, and that code stays as it is. The boolean field setters store `value ? ((byte)1) : ((byte)0)`. I write that as `(byte)(value ? 1 : 0)`, which stores the same byte.

Before dropping each cast I need to check a few things. The first is overload resolution. If `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has more than one overload, a bare `this` or `value` could bind differently. I also need to confirm that a bare `null` still picks the intended `il2cpp_runtime_invoke`. Next, the return type of `il2cpp_field_get_offset`. It is probably an unsigned or signed 32-bit integer, and either one works in `byte* + offset` without widening problems at real field offsets. Last, `il2cpp_object_unbox` and `Il2CppObjectBaseToPtrNotNull` both appear to return `nint`, so casting them straight to a typed pointer is legal in the existing `unsafe` context.

The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements at the top of the getters and `Dispose` stay where they are. Only their argument cast goes. They still do the early null check before the native call. The `[CachedScanResults]` and `[CallerCount]` attributes, the method-info pointers and the member signatures do not change. Because this is purely a spelling change inside one file, nothing else in the project should need to change, though a full build will confirm it.

For verification, the project must still compile with no new warnings, especially about ambiguous calls. A behavioural test should pin down that `Capacity`, `CanRead`, `CanWrite` and `IsOpen` return the same values as before on a live accessor. The field properties for `_offset`, `_capacity`, `_access`, `_isOpen`, `_canRead` and `_canWrite` should round-trip written values. The `_buffer` property should return null when the native field is zero and a wrapper when it is not.